When a file is opened in the main window, the header boxes, including the file name box, keep their old sizes. A long or short file name does not fit until the panel is resized by hand. In the routes list, a cell's background can also paint past its own column. The header should fit its texts as soon as a file loads, and each cell should paint only inside its own bounds.

The header's boxes in P_Rutas are laid out from their texts, and that layout is done by P_Rutas_SizeChanged. After loading, the routine that fills the header sets TB_Archivo.Text and its ToolTipText, but nothing runs the layout again. The boxes keep the widths from the previous file, or from startup, until the panel is resized. The fix I want is to call P_Rutas_SizeChanged(P_Rutas, EventArgs.Empty) at the end of that routine, after every text is set. I don't want to copy the sizing logic there, because then the two paths could drift apart. I still need to check that the handler works with no real resize and with the form not yet shown.

In the LV_Rutas owner-draw handler, e.Graphics.Clip is set only after the selected, striped or plain background is filled. So only the icon and text are clipped. The background fills run with whatever clip was there before. The plain-row fill uses e.Bounds, but the selected and striped branches probably fill a wider rectangle. Setting the clip to e.Bounds before any painting keeps every fill inside the cell. A test should load a file with a long name and check that TB_Archivo is wide enough for it, without any resize event.